Saving a document through the import path can report success when part of it failed. If writing the log entry fails, the field values and keywords are skipped but the save still goes ahead. A later successful integration save can also hide an earlier failure. A missing storage-root application setting crashes the save instead of being handled. Attachments in the file-system storage modes are stored under the wrong file extension. I want the save to report failure whenever any step fails, to survive a missing setting, and to name each stored attachment after its own extension.

Right now, once the main file row is inserted, `OCRAndStore` is set from `Util.AddToLogFile`. When that call returns false, the later field-value and keyword storage is skipped. But `flage`, which seems to be the overall success result for the transaction, is left as it was. So the main row stays in the transaction, the metadata is missing, and the caller probably commits anyway. The fix is to set `flage` to false when the log write fails. That way a failed log write fails the whole save. I keep the existing `OCRAndStore` gating and just add this.

The second problem is in the integration branch. When `isIntegThirdApp` is set, `flage` is assigned straight from `SaveIntegDoc(...)`. That discards any false set earlier, including the new log-failure case. I AND the two results together and put the call first: `SaveIntegDoc(...) && flage`. Putting `&& flage` after the call is deliberate. The integration save still runs inside the transaction just as it does now; only the combined result changes. Putting `flage &&` first would short-circuit the call, which is a behaviour change I don't want to make here. Whether running the integration save after a known failure is worth it is a separate question.

Third, the storage root is read with `AppSettings.GetData(...)` for setting ID 4 and then indexed as `Rows[0]`. If that setting is missing, this throws in the middle of the transaction. I guard it with a row-count check and fall back to an empty string. One consequence is that `Path.Combine` with an empty `storageFolder` gives a relative "SmartStorage\Attachments\..." path. Where that resolves in the "File System" mode, and whether the save should fail outright instead, still needs a look. The guard at least stops the unhandled exception.

Fourth, inside the attachment loop, the encrypted temporary name, the compressed target and the web-service key are all built with `extension`. That variable is probably the main document's extension, not the current attachment's. The loop probably already computes `ext_` for the row from `dt_Attaches`. I need to confirm that `ext_` is set per row before these calls and holds the same form as `extension`, with the leading dot, so the names come out the same apart from the extension itself. I switch both storage branches to `ext_`.

The comment in the web-service branch says the cleanup further down looks for the same ".gz"-suffixed names. I must check that this cleanup, and any code that reads attachments back, builds the temp and compressed names with the same extension. Otherwise the temp files will not be found and deleted, or retrieval will look for the old names. The two comments I am rewriting should describe the new behaviour: logging failure now fails the save, and the integration result is combined with `flage`.

Tests should cover these cases:
- A failing `AddToLogFile` makes the save return false, and the transaction is not committed.
- When `flage` is already false and `SaveIntegDoc` returns true, the save still reports false, and `SaveIntegDoc` is still called.
- An empty result for setting 4 no longer throws.
- An attachment whose extension differs from the main file's is stored under `file_id` plus its own extension, in both storage modes. In "File System-Web Service" mode the key also ends in ".gz".